EU ETS rows in the ViewModel hold their calendar period and a flag for whether they count period days. They don't say whether the fuel is a biofuel, and they don't say whether EU ETS applies at all. Callers need both to leave non-EU legs and biofuels out of ETS figures.

Right now the row class has `CalPeriod` and `HasPeriodDays`. Any caller that wants to know whether ETS applies has to look at `CalPeriod.PeriodType` itself. I'd rather give the row a single `IsEtsApplicable` property. It is false when the period type is `OutsideEu` or `OutsideEuPort` and true for everything else, which includes the `Import` and `Export` values being added to the enum. Treating those two as applicable is deliberate. Listing the excluded types is safer than listing the included ones, because any new EU-related value counts by default. I also add a settable `Biofuel` flag with an `IsBiofuel()` method that reads it. Separately I expose the period as `EuPeriodType`, which just forwards to `CalPeriod`, and give the period class a `ToEuEtsPeriodType()` method alongside `ToTypeAsDate()`.

One edge case: if `CalPeriod` is null, `IsEtsApplicable` will throw, so I need to check that rows always have it set. Tests should cover each period type and confirm that only the two outside-EU values give false, with `Import` and `Export` giving true. They should also check that `IsBiofuel()` matches `Biofuel`.